Several JobManagerDataContract classes pass their field ids, and in places the class id, to the message definitions as unsigned literals such as 2854331u. Elsewhere these ids are handled as plain signed ints. The contracts should pass plain int ids so they build against an int-typed signature and report the same ids as before.

In this class, the field lookup builds an Fdef for jobIds under case 1 when fieldId is 2854331, and for latestJobByApp under case 4 when fieldId is 15712564. The ids are written as 2854331u and 15712564u, and getAllFields repeats the same literals. The incoming fieldId is compared as a plain number, and other contracts already pass ids like 633272 without a suffix. If the Fdef and Cdef id parameter is meant to be int, these unsigned literals probably become a compile error, since uint does not convert implicitly to int.

I'd rather drop the suffix than wrap each literal in an (int) cast or keep a uint overload. Casts add noise, and an overload keeps two id types alive. Every id here, along with the 365296285 class id elsewhere, sits well below the int maximum, so the values themselves don't change. The same edit still needs making in each sibling contract that uses U or u suffixes. A test should check that getAllFields and the per-id lookup return the same names, types, ids and flags as before.